When a class whose attack effect has no hit events finishes off the last monster, the skill info panel shown for that attack gets no valid target or shows the wrong one. The panel should always show the monster that was actually attacked, even when that attack wins the battle.

Start_Attack sets step to Attack, handles the tutorial guide, plays the attack, and only afterwards calls UI_BattleSkillInfo.ShowCharSkillInfo with GetAttackTarget(). For most classes the hit lands later, on hit events in the effect, so the target is still alive when the panel asks. A class whose effect has no hit events applies the hit at once, though. If that hit kills the last monster, GetAttackTarget() probably no longer returns it by the time the UI runs. It may return null or something stale, and the panel breaks.

The fix is to read the target into a local at the top of Start_Attack, before anything can resolve the hit, and pass that local to ShowCharSkillInfo. I prefer this to moving the UI call earlier, because the call also takes cur_attack_result, which may only be filled in once the attack starts. A test should kill the final monster with an instant-hit class and check that the panel gets the original target, not null.